Two problems on the main menu panel. After a successful like, the "LIKE US" label disappears but the spot still takes taps, so the like can be triggered again. And once Achievements or Leaderboards has been tapped, their "LOADING..." labels stay up: going to the garage and back still shows them instead of the two buttons. Tapping where the like button was should do nothing, and coming back to the menu should show the buttons again.

Right now the SocialButton's BoxCollider sits on the "Like" object itself, and the "LIKE US" label is only a child graphic. When the like succeeds, SocialButton probably switches from ButtonGFX to SuccessGFX, but the collider stays active on the parent, so a raycast still hits it. I could teach SocialButton to turn its own collider off. It is simpler to put the collider on ButtonGFX, so it hides along with the graphic. Then the GFX object gets the "Like" name the tests tap, and the parent becomes "Social". TalvemexInputManager only looks for a MenuButton on the transform the ray hits, and that is now the label, so it has to fall back to the hit transform's parent. One level is enough for this layout. A null check covers hits on root objects.

For Leaderboards and Achievements, nothing puts the button back after GoToLeaderboards or GoToAchievements swaps in its Loading label. I plan to add ShowHideInMenu to both buttons, and it probably restores their state when the menu is shown again. I still need to check that it really resets the Loading object. Tests should tap Like twice and assert that the second tap reports "Like is not on the screen", with cash still 1100. They should also go to the garage and back and assert that [Leaderboards] and [Achievements] are shown without "LOADING...".